Camera currently depends on the device types just to expose its owning Device, so anything that compiles Camera also has to pull in CameraCompanion.Devices. Camera should build on its own without the device types, while callers keep getting a camera's Device exactly as they do now.

Right now Camera imports CameraCompanion.Devices only for one member: the Device property, which builds a new Device from SerialNumber on every access. Everything else on Camera (Id, SerialNumber, VideoSourceIndex, equality by Id) needs nothing from that namespace. That single property is what ties the core Camera type to the device types. I could drop the property and make callers construct a Device from SerialNumber themselves, or move it to an extension method. But both change how existing callers reach the device. Making Camera partial and moving the property, with its doc comment, into a separate file that alone imports CameraCompanion.Devices keeps the public surface the same. It also lets the main file compile without the device types.

The property body stays identical, so it still returns a fresh Device each time. Every part of the partial class must stay in namespace CameraCompanion.Cameras and be declared partial, or the parts won't merge. Any build that includes Camera's core file without the device types has to leave the new part out. How that build is set up probably still needs a look. A test should pin down that Camera.Device is still available and carries the camera's SerialNumber, and that equality still compares by Id.